The networking callbacks in GlobalController are hard to read. Failure handlers take parameters named arg0, s and s1, and success handlers use arg0 for the response. The API path prefix "/api/v1/" is also typed out by hand in several places, including the batch upload of offline games. Callers and readers should see at a glance which argument is the HTTP error code, which is the parameter and which is the error message. The API version prefix should be defined in one place, so changing it later cannot miss a call site. Runtime behaviour must not change.

Right now GlobalController passes anonymous delegates to several requests: loading the config, loading the board list, posting the offline games batch, and loading progress. Every failure handler is declared as (long arg0, string s, string s1). The matching onFail type in ServerAPI is UnityAction<long, string, string>, and Authentication already tests the first argument against 409. So the first argument is the error code, and the other two are probably a parameter and an error message. The code body never uses them, so the only cost is readability. The success delegates for Valvirex.API.Valvirex.Get and for Batches.Post also use arg0 for the response object. In the cached-board branch, the local named getCrozzle reads like a method. It is really the board found in oldValvirex.

I will rename these to errorCode, param and errorMessage. The response names become response and games, and the board local becomes cachedCrozzle. I will use the same three names in the related handlers in Authentication, RerollController and ProgressController, and in the Valvirex.API fallback lambda, so the naming is consistent across the project. None of these are public signatures. They are lambda parameters and locals, so no callers change. The onFail delegate type stays as it is. Only the names at the declaration sites change.

The second issue is the path prefix. ServerAPI builds every GET, POST, PUT and DELETE URL as APIHelper.API_URL + "/api/v1/" + apiCommand. Meanwhile GlobalController hard-codes "/api/v1/games_multi" for Batches.MakeList. I will add a single APIHelper.API_BASE and use it in all four coroutines and in the batch path. API_BASE must equal "/api/v1/" exactly, with both the leading and trailing slash. Otherwise ServerAPI URLs get a doubled or missing slash, and the batch path changes too. I still need to check how Batches.Post turns the MakeList path into a URL, so that the leading slash is still correct there. A shared constant is better than a hand-written prefix at each call site, because the version bump is then one edit.

There is also a small cleanup. In GlobalController, crozzleID is already a string, since it is compared directly with crozzle_id.ToString(). Valvirex.Get also takes a string, so crozzleID.ToString() is redundant and can go. The download path must keep its current behaviour. DownloadingInProgress is incremented before the request and decremented in the callback. That callback can arrive with a null crozzle when neither the server nor local data has the board, and the null check on response.crozzle covers that case. The fallback still does long.Parse(crozzleID), so a non-numeric id would still throw inside the callback. This change does not alter that.

Since the work is a rename plus a constant, a test should show that nothing moved. The URL that SendGetCoroutine and the other coroutines build for a given command should be byte-for-byte what it was. The batch upload should still target the same games_multi path. A failed config, board or progress load should still fall back to the cached copies, and a failed batch should leave the offline queue uncleared, so it is retried at the next launch.